In the sales entry grid, silver rows look the same as every other row, so users can't tell silver lines from gold at a glance. The view's silver row style should shade any row whose metal is silver. The shading must update as soon as the row's metal changes.

SalesRowViewModel keeps the row's metal in _metal. When a resolved metal differs from the current one, SetProperty raises "Metal" and then refreshes the items list, the purities list and the rate. Nothing on the row answers the plain yes/no question "is this silver". A row style would have to compare the Metal text itself, and Metal may come in any casing. I add a read-only IsSilverRow that upper-cases _metal, treating null as empty, and checks whether it contains "SILVER". Using a substring match probably covers variants such as "SILVER 925" as well.

Because IsSilverRow is derived, nothing raises a change for it on its own. So I raise OnPropertyChanged("IsSilverRow") inside the branch where SetProperty reports that the metal actually changed. I raise it before the list and rate refreshes, so a trigger bound to it re-evaluates straight away. The view's style trigger still needs a look to confirm it binds to this name. A test should cover the null metal case, mixed casing, a switch from gold to silver that raises the notification, and setting the same metal again, which should raise nothing.